The routines that set up line and fill formats are called under different names in different renderers: Init, SetDefaults, Constructor. This makes it hard to tell what a call does. The error-bar line setup in the plot renderer should use the shared naming, and the rendered output must not change.

Today the error-bar setup calls errBar.Line.Line.Init with eight arguments. They are a Group num type, a Group format source, 2, 0, 0, 1, 1 and black. The name Init says nothing about what it does. The same kind of call appears as SetDefaults or Constructor in other renderers. The other renderers are moving to Configure for line setup and Reset for fills. For this eight-argument form I will call ConfigureDetailed. Before I settle on that, I need to check which name the type of errBar.Line.Line actually exposes. Two axis-scaling call sites pass eight arguments to Configure, so the naming may follow the type and not the argument count.

I could keep Init as an alias. I won't, because that leaves the naming confusion in place. I am leaving errBar.Line.LineAddEnds.Init(0) as it is in this change. Whether it should be renamed needs a separate look.

The arguments and their order do not change, so the behaviour should not change either. The build has to compile once the type provides the new method. A rendering check should confirm that error bars keep the same width, style and black colour as before.